The manifest and tracker lists, like the GeoIP databases, are always fetched from one fixed downloads host. Operators who mirror or self-host that data cannot point the reseeder at their own location. They need to override the downloads base URL through the `RESEEDER_DOWNLOADS_URL` environment variable, and the current host should stay the default.

Right now `ManifestService` holds `ManifestUrl` and `TrackersUrl` as constants. Both are full URLs under the same downloads root plus "reseeder/". `GeoUpdateService` hard-codes that same root plus "maxmind/". I want one environment variable, `RESEEDER_DOWNLOADS_URL`, to replace the shared root for both services. When it is unset, the code falls back to the existing root. The per-service suffixes stay as they are, so the mirror has to keep the same directory layout.

The URLs can no longer be constants, so I'm turning them into static properties. They then read the variable each time they're evaluated and don't capture it once. Because the suffix is joined by plain concatenation, the variable has to end with a slash. That needs documenting, or I add trimming later. An empty variable is not null, so it would produce a relative path. A test should set the variable and check both derived URLs. It should also check that the default is used when the variable is unset. Any README or config docs probably need a mention too.